The team screen has several faults. On the team list, the auto-match button's label lags by one click: after starting a match it still says "自动匹配" (auto-match) when it should offer "取消匹配" (cancel match), and the reverse after cancelling. A team whose match type has no row in the team-button data makes the team page throw, when it should still show the members with no target named. On the leader's apply page, refusing the last applicants on a later page leaves an empty page even though earlier applicants are still waiting. Leaving the view before the coin animation has loaded also throws. All of these should be fixed and covered by tests.

On the team list, the auto-match click handler calls RefreshAutoBtnState before it flips TeamManager.TeamListAutoMatch, and only then calls QuickJoinTeam. The label is therefore drawn from the old state. The fix is to flip the flag first and refresh afterwards, so the label offers the next step. I'd rather keep a single source of truth than set the text directly in the handler.

When the target name is null, the target-name routine looks up ConfigBuildTeamButtonData by CurrentTeamData.MatchType and reads data.Name unconditionally. If the server sends a match type the table lacks, data is null and the page throws. The name should simply stay null when no row matches. The existing IsNullOrEmpty guard then leaves the "chose" label empty, and the member list still renders.

The apply page computes its cell count as Count % 4 whenever Count is below (pageIndex + 1) * 4, and otherwise uses 4. That formula breaks when the list shrinks. With six applicants on page 2 (pageIndex 1), refusing both leaves four. Then 4 < 8, so the count is 4 % 4 = 0, and the page shows nothing plus the "no applicants" text, even though four people are waiting on page 1. Patching the modulo alone would keep pageIndex past the end. So I clamp pageIndex to the last valid page, Max(0, (Count − 1) / 4). The count then becomes Count − pageIndex·4, clamped to 0..4. This also handles an empty list: pageIndex becomes 0, count is 0, and the null text shows as it should. The null-text comment should no longer mention the past-the-end case.

PreExit calls spine.ResetPlay(), but spine is assigned asynchronously in StartEx. Tests that open and immediately close the team view can hit a null. A null check is enough here.

Three tests pin these down, each restoring state by clicking the close button and returning to the task panel. The first opens the team list and picks a target toggle. It then asserts that AutoBtn/Text reads "取消匹配" after one click and "自动匹配" after the second. The second receives message 187 with MatchType 13 and message 186 for the leader, then asserts that the member cell shows "Hero" and Top/chose is empty. Both 13 and the receive ids are assumptions about the data and protocol that I should double-check against the tables. The third makes the player the leader and feeds six applicants through 1231. It opens Btn_Apply, goes to the next page, refuses twice, and asserts that cell "A4" is visible and ApplyList/Null is hidden. The second and third tests disband afterwards with a TeamData whose LeaderRoleID is 0 so later tests start clean.

I should also check that the refuse path actually removes the entry from newApplyList and re-runs the apply refresh. Otherwise the clamp never triggers within this flow.